Several enum members in the security model's enums assign their values with a redundant integer cast: BusinessActionEnum.Add, BusinessEntityEnum.ClinicalSheet and the ClinicalSheetSubModule member. The cast adds noise and suggests a conversion that isn't there. Assign the plain integer literals instead, with no change in behavior.

The enums in Security.Model.Enums assign members like Add, ClinicalSheet and ClinicalSheetSubModule as (int)1, (int)400017 and (int)400014. The literals are already int and the enums use the default int underlying type, so the cast does nothing. It only makes readers wonder whether a conversion is needed. I'll remove the cast and keep the exact same numeric values. The doc comments say these values must match hand-assigned IDs of BusinessEntity and Module rows, so the numbers must not move.

I'm not changing the underlying type, because code that persists or compares these values could be affected. Other enums in the file may use the same cast pattern, and I should check whether they need the same tidy-up. The compiled values are identical, so no caller needs updating. Existing tests that map these members to their database IDs should keep passing. A test asserting (int)ClinicalSheet == 400017 and (int)ClinicalSheetSubModule == 400014 would lock that in.